The UI test classes each carry their own private copies of the same small helpers. SetupFileTests, ConfigSpaceTests and GeneralTests each have some of these: walking a window's control tree, finding a control by type and name, clicking a control, and a wrapper that just forwards to the shared UI-thread runner. The copies have drifted. One class calls the lookup Find and another calls it Field, and one class clicks buttons by name while the others raise a control's click directly. I want one shared set that every test uses under the same names, so new tests don't copy these helpers yet again.

Right now SetupFileTests defines OnUiThread, All, Find<T> and a Click(Control page, string button) that looks up a Button and calls PerformClick, then pumps messages with Application.DoEvents. ConfigSpaceTests has its own OnUiThread, All, a Field<T> that is Find under another name, and a Click(Control c) that invokes the non-public OnClick through reflection. GeneralTests repeats All, Field<T> and the reflective Click. Every OnUiThread only calls UiThread.Run. The helpers behave the same apart from the two click styles. They are duplicated only because there was no shared place to put them.

UiThread is already the static class every test goes through to get onto the one STA thread that Mono's WinForms serves. Finding and clicking controls only makes sense on that thread, so I'll put the helpers there as public static members: All, Find<T>, Click(Control) using the reflective OnClick, and Click(Control root, string button) using PerformClick. That class now needs System.Collections.Generic, System.Linq, System.Reflection and System.Windows.Forms, and its summary should say it also finds and clicks controls. I'm choosing this over a test base class because xunit test classes here are plain classes, and a `using static UiThread;` in each file keeps every call site readable without qualification.

The two Click overloads both have to survive. The reflective one is needed for PictureButton, labels and anything else that isn't a Button with PerformClick. The name-based one is what the setup file tests use. They differ in their parameter lists (one Control versus a Control plus a string), so overload resolution is unambiguous. I'll standardise on Find and drop Field, which means renaming every Field<...> call in ConfigSpaceTests and GeneralTests. The OnUiThread wrappers go away, and their callers call UiThread.Run directly. I'll write the class name there rather than a bare Run, because a bare Run reads oddly next to test bodies.

I also need to watch for name clashes once `using static UiThread` is in place. A test class that keeps its own member with the same name as an imported helper will take precedence over the import, which could quietly shadow it. So I remove every local copy rather than leaving any behind. Other test files that aren't part of this pass may still define their own All or Click, and they probably need the same cleanup, so that needs a look. Once the local helpers are gone, some usings in these test files, such as System.Reflection where no reflection remains, may become unused. That is harmless, but worth a look.

No new behaviour is introduced, so the existing tests are the check. The setup file tests, the Config Space tests and the General page tests should all still pass with unchanged assertions, and they exercise both click paths and the recursive lookup. Find still uses Single, so a missing or duplicated control name still fails loudly, as it did before.